The simulation and playback deck has no test for how it behaves when it is already open. Pressing the deck button again while a deck is showing should not open a second deck. Closing the deck should release the assembly constraint it suppresses for the duration of the deck. Opening the deck again after a simulation has run should land on the playback panel, not the setup view. These rules matter to users, and without tests they can break unnoticed, so each should be pinned down.

The tests already drive the add-in through AddinHarness with helpers such as OpenDeck, Simulate, Get<T> and h.Execute. On pendulum.iam, opening the deck leaves the first constraint in the document's ComponentDefinition suppressed. I want one test that chains the whole flow. It opens the deck, checks that Constraints[1] is suppressed, and simulates with "0.1". It then runs "ShowSimulationAndPlaybackDeckButton" again and asserts that exactly one ShowSimulationAndPlaybackDeckCmdDlg is among the open forms. After closing the deck it checks that the constraint is no longer suppressed. Last, it reopens the deck and asserts that "panelPlayback" is visible. Counting forms by type seems better than comparing form references, because a second instance is exactly the fault I want to catch.

I write Application.OpenForms fully qualified as System.Windows.Forms.Application so the name cannot clash with an Application type from the Inventor interop. I also want to drop the using Inventor directive. Before I do, I still need to confirm that nothing else in the file uses an Inventor type without qualifying it. The constraint checks only go through properties on h.Document, so they should not need that import.

In the playback speed test, moving the TrackBar needs two steps: set Value, then call the protected OnScroll through reflection so the handler fires as it would on a drag. That pair appears twice. I am folding it into a small local setSpeed lambda with a comment saying it mimics a drag. The assertions stay the same: PlaybackSpeed is 0 at the lowest setting, and playing at value 4 takes less than half the slow run. No product code changes. If any of the new assertions fail, that points to real behaviour to fix, not to a problem in the test.